When I add an item whose ID already exists in the collection, the list shows the new item, but looking it up by ID still returns the old one. Lookup by ID should return the replacement so the list and the lookup agree.

Today `Add` finds the existing item with the same ID. It strips the message handlers from it, writes the new item into `Subjects[index]`, attaches handlers to the new item and raises `OnSubjectUpdated`. It never touches `SubjectIDs`, so that dictionary keeps pointing at the old object. Anything that resolves by ID, probably `GetById`, then hands back a stale instance. That instance no longer has handlers attached and may soon be discarded by the caller. The doc comment even describes this split as intended, but it is the bug.

The fix is to assign `SubjectIDs[value.ID] = value` alongside the list slot. The key is the same ID, so an indexer write replaces the entry rather than needing a remove and re-add. The old item is still not disposed, and the comment should say so. The existing replace test should also assert that `GetById(3)` returns the new title.